Under Mono, a radio button list in the form table renders its radio buttons without the item's value, and doesn't read that value back when the form is posted. As a result, a choice such as the add-site wizard's IP selection is not kept. On both Mono and .NET, each rendered radio button should carry its item's value, and the posted value should map back to the chosen item.

RenderItem builds a plain RadioButton for each item and sets its page, group name, ID, AutoPostBack and tab index before rendering it. On .NET, a radio button's value comes from Attributes["value"]. Mono instead renders the value from the button's view state under "Value" and reads it back from there. Nothing fills that view state entry today, so under Mono the value a browser posts is probably not the item's value, and the hosting's IPSelection ends up wrong. The fix I want is a small private RadioButton subclass whose constructor puts this.Items[repeatIndex].Value into ViewState["Value"]. That keeps the value in the slot Mono reads, and .NET's attribute path still holds the same value. I'd rather not branch on the runtime, because a subclass works the same on both.

The test goes through the add-site wizard. It takes the value that IPSelection_1 renders, posts that value together with an ip, and asserts that the site's config stores IPSelection 1 and the given ip. To let that test reuse SiteWizardTests.Component and Finished, both need to become internal.